The round tests keep their own copies of the same small helpers: clicking a named object, reading a label, waiting for an object to appear, setting a car's speed, and putting a finger on a car. The copies have drifted apart in small ways. A whole round is also played once just to check what a win unlocks, when the existing round won by saves already reaches that point. The win-by-saves test should also check the unlocks and the next round's double-tap tutorial. The failed round should check that no insurance offer appears. The helpers should exist once, shared by all the round and menu tests.

Today the round test that taps a car delivers its events through a private `Touch` that takes a screen point. `ControlTests` does the same job through its own `Finger`, and `Speed` is copied word for word in `ControlTests` and `RoundTests`. `Click` and `Label` sit in `RoundTest`. `MenuTests` has its own `Click`, `Text` and `Shown`, and `PauseTests` has a timed `Shown`. None of this is wrong, but each fix has to be made several times. I want `Finger`, `Speed` and `Control` in `RoundTest`, so every round test drives cars the same way. The plain UI helpers (click, label, shown, shown-within-seconds) go one level up, probably into `GameTest`, since the menu tests need them too.

Replacing `Touch` with `Finger` keeps the tap test's behaviour. `Touch` set `isTap` true on every event. `Finger` sets it true for anything but DRAG and RELEASE, so PRESS, TAP, PRESS with `dx` 0 sends the same pointer info at the car's screen position. I can drop the local `at` computation, because `Finger` works it out from the car itself.

One catch: the shared `Click` probably asserts that the object exists, as the menu's old version did, and the menu calls it with a wait in seconds. `RoundTest.Until` clicks "button ok" every 15 frames blindly, counting on the old `Click` to do nothing when it is missing. So `Until` has to check `Shown("button ok")` first. Otherwise every wait would fail the first time no dialog is up. The single-argument calls in the round tests rely on the shared `Click` taking the wait as optional. I still need to check that, and whether a default wait changes the timing after "button next challenge".

`PauseTests` has a whole round just to check that winning a1 unlocks double-tap with 3 in stock, leaves insurance-certificate locked, and that a2 then opens with the double-tap tutorial. The save-win test in `RoundTests` already wins a1 and clicks "button next challenge", so I fold those checks into it and rename it. `doubleTap.unlocked` is read as false right after `Play`. It is read as true, with quantity 3, once the results screen is in, before the money label. After the click and the existing half-second run, I wait up to two seconds for "dialog double-tap tutorial". Then I check its gift and explanation labels, and that the challenge id is a2. The old test removed from `PauseTests` means its header comment should no longer claim it covers items unlocked at a round's end.

For the failed round, the test already reaches `STATE_AFTER_CRASH`. That is the moment an insurance offer would come in. insurance-certificate is not unlocked this early, so the test should check that `InsuranceDialog.IsAvailable(0, 10)` is false and that no "dialog insurance" object exists, before waiting for the results screen. This pins down that a crash on a1 goes straight to FAILED. It also keeps `Until`'s "button ok" clicking from quietly dismissing an unexpected offer.

The tests should show the following. The merged save test sees the unlock happen between start and results, and sees the tutorial text on a2. The failed round shows no insurance offer. The tap, control and menu tests pass unchanged on the shared helpers. `ControlTests` loses its copies of `Control`, `Finger` and `Speed`. `MenuTests` switches from `Text` to `Label` and passes its one-second wait to `Click` explicitly.